The prefab override code in the editor is hard to read because several local names say the opposite of what they mean or are just confusing. In the path-matching loop, a flag named as if paths are equal is actually set when they differ. A parameter is called "properties" though it holds prefab overrides, and a loop variable over Guid components is called "gui". Rename these so the code reads correctly, with no change in behaviour.

In the lookup that scans _overrideObjects, the code first checks that an entry's ObjectPath has the same length as the requested path. It then compares the two element by element. On the first mismatch it sets a flag called same to true and breaks, and it accepts the entry when !same holds. The logic is correct, but the name is inverted: the flag really records that the paths differ. Anyone reading "if (!same) result = i" will think the match test is backwards and may "fix" it into a bug. Renaming the flag to different, with the same assignments and the same negated check, makes the code say what it does. I prefer that to flipping the logic, such as starting at true and clearing the flag on a mismatch, because that would change control flow for no gain.

Two smaller names need the same treatment. GetObjectAtPath takes a PrefabOverrides but calls the parameter properties, so I am renaming it to prefabOverrides everywhere it is used in that method. In GetGameObjectWithGuid, the foreach variable gui iterates Guid components, so guidComponent reads better and is clearly not the guid string being searched for. These are local names and a parameter name, so callers probably do not change unless they pass it by name, which is worth a quick look. Existing tests of path lookup should still pass as they are. If any test is added, it should check that a matching path returns its index and that a path with the same length but one different element does not.